When I import a project folder whose hardware type already matches the current session (for example a 3850 project into a 3850 session), the import turns it into the other type. A same-type import should keep its type. Only a project of a different type should be converted.

Today the import copies the folder into vp.temporaryUserPathAndFolderName and then always calls TrasformTypeHardwareInInfo on it before reading the info back into CFG. So a 3850 project imported into a 3850 session gets flipped, and hw.info no longer says type=3850. The flip is meant only for cross-type imports. I'll read the type with ReadHardwareFromInfo first and call the transform only when it differs from vp.CFG_TYPE. The mix and u16 clamping that follows already keys off vp.CFG_TYPE, so it shouldn't need to change. I still need to check how ReadHardwareFromInfo behaves when hw.info has no type line.

The J8 test imports a 3850 folder with two MIX. It should also assert that the first line of the working hw.info is still "type=3850", alongside "mix=2". I'll update its comment to say it's a same-session-type case. The existing check that a 3850 with mix=3 fails Import_IsHardwareOK stays as it is.